When a document has outlines (bookmarks), the catalog assumes the outline root always gets the object number right after the catalog. Other objects the catalog refers to, probably the page labels, are also promised numbers right after the current object, so a document with both outlines and page labels can end up with two objects sharing a number and a broken file. Separately, the outline root's /Count reports every outline, including ones hidden under collapsed parents, instead of the number of open outlines that viewers expect. Both should be fixed so bookmarks show up correctly.

Right now DrawCatalog keeps the number returned by WriteBeginObject, writes a reference to catalogNumber + 1 under /Outlines, closes the catalog and then writes the outline root and items inline, numbering them with AssignObjectNumbers starting at catalogNumber + 1. It hard-codes an object layout that nobody else knows about. WriteReferenceUnique in the writer hands out numbers the same way: the next numbers after the current object, drawn later through DrawPendingObjects. If sections.WritePageLabels uses that path, which I think is likely, its object and the outline root both claim catalogNumber + 1. The root's /Count is also wrong. It is written as outlines.CountObjects(), which is every outline at every level. For an open root it should be the number of visible items: each top-level outline, plus the visible descendants of each expanded one.

I don't want to add yet another offset on top of catalogNumber. I'd rather let the writer hand out numbers from one place. The outline root and its items become a single private PdfObjectBase that I pass to WriteReference like any other resource. Its RequiredPdfObjects is 1 + outlines.CountObjects(). In Draw, the number from WriteBeginObject becomes the start for AssignObjectNumbers, so the reserved block and the numbers actually used come from the same count and have to agree. With that in place, WriteReferenceUnique can go through Resources.AddUnique too, and the pending-objects list and DrawPendingObjects can be deleted. Anything still calling DrawPendingObjects needs to be checked. I also need to confirm that the WriteReference overload taking an object registers it and reserves RequiredPdfObjects consecutive numbers.

The open count comes from summing 1 plus, for expanded outlines, outline.VisibleCount(). I need to check that VisibleCount counts only descendants that can be seen, i.e. it stops at collapsed children. When there are no outlines, no reference is written and the tree object is never created, the same as today. /PageMode /UseOutlines stays tied to having outlines.

Tests should cover a document with both outlines and page labels, checking that every object number is unique and the xref resolves. They should check /Count on a tree with a collapsed parent that has nested children, and on one with an expanded parent. They should also check that /First and /Last point at the right item objects.